The where-clause builder emits SQL literals that depend on the current culture. Under a German locale, a value like 2.5 comes out with a decimal comma, and dates come out day-first, so the query breaks or is misread. Also, passing the plain string "null" compares against the text 'null' instead of producing IS NULL. Literals should read the same in every culture.

Right now the numeric branch for System.Int16, Int32 and Int64 formats with InputValue.ToString(), which uses the thread's culture. The DateTime branch also calls InputValue.ToString(), which gives a culture-specific date and time string. The null check only matches "n'null'" after ToLower, but a value that is not prefixed with N probably arrives as "'null'". In that case Opr never becomes IS. I'll format numbers with Convert.ToString and InvariantCulture, and dates with Convert.ToDateTime(InputValue).ToString("s"). The sortable ISO form is unambiguous to SQL Server whatever the server language, unlike a standard pattern such as "d". The 1/1/0001 sentinel that yields '' stays as it is. The null test grows to accept both "'null'" and "n'null'".

The same helper pattern is duplicated in the sibling database classes, including the Decimal/Double cases there, so each one needs the same edits. A test should run the builder under de-DE and pin that Rate > 2.5 keeps the dot and that Boss = null becomes Boss IS NULL.